Several admin pages misbehave. Opening a Delete.aspx address for news, news types, slides, products or accounts removes the row straight away, so any plain visit to that link (a prefetch, a reopened tab, a pasted address) wipes data. Deleting should only happen through the admin screen's own delete action, tied to the signed-in session. Saving a news type or slide with an empty order field crashes instead of asking for complete input. A news title containing markup must show literally on the admin list, the article page and the home page. The tests should cover all of this.

Today the delete pages under Admin (News, NewsType, SlideShow, Product, Account) act on any request that carries an ID. The news tests call browser.Get on Delete.aspx and then expect the success message and a zero row count, so the suite treats a plain GET as the normal way to delete. The news Delete page also loads the BAI_VIET row and reads model.Hinh and model.ID without checking for null, so an ID with no row fails there instead of reaching the delete call. The slide Delete page does the same with entity.HinhAnh and entity.ID.

I want deletes to need a POST that carries the session's token, which is what Admin.Master's DeleteItems sends. The delete pages reject the request through Utils.CheckAntiForgeryToken in the same branch that handles a missing ID, so a bare GET just redirects back to the index. I could add a confirmation page, but that changes every admin screen and still leaves the bare link active. Checking the token in the existing redirect branch is a small change and matches what the master page already sends. While I am in those pages I will guard the file deletion with a null check and delete by the parsed query ID, so a missing row reaches the model's delete call instead of failing on a null.

For the tests I need a Browser.Delete helper. It reads adminToken from Admin/Account/Home.aspx and posts it as the "token" form field to the given URL. Every existing delete call in the suite moves to it, including the account test that checks the redirect Location. The NewsType test should prove that a GET no longer deletes. It calls Delete.aspx with Get, asserts the LOAI_BAI_VIET row count is still 1, then deletes through the helper and expects "Xóa loại tin tức thành công". The ID=1 case goes through the helper too, so it still reaches the model and still reports "Đã xảy ra lỗi" rather than being turned away at the token check.

The update handlers for NewsType and SlideShow call int.Parse(txtOrdinal.Value), so an empty order field throws. I will parse with int.TryParse as part of the existing form check. The existing "please fill in everything" branch then catches it, and the parsed value is what gets saved. The tests post an empty txtOrdinal and expect "Vui lòng nhập đủ thông tin" for news types and "Vui lòng nhập đủ thông tin slide" for slides. They then post valid values and expect the normal success path.

For the news title, the test now saves "Khai trương <b>cửa hàng</b>". It expects that exact string in the page text of the admin list, Doc-tin.aspx and Default.aspx. The page text is probably what a reader sees, so if the title were written out as raw markup the tag would vanish and the assertion would fail. The rendering sites still need a look to make sure each one encodes the title, the home page in particular since it is newly asserted.

A few nearby items come along. The slide Add page sends a bad file format back to Update.aspx with an ID it does not have, so it should go back to Add.aspx. The product tests gain an empty-price case, and a check that an anonymous visitor calling DeleteImageProduct gets "null" with the images untouched.